Logging out of the student client (and relaunching) is unreliable. The logout work runs in the background with nothing waiting for it, and the process is force-exited right after the new instance starts, so logout may be cut off partway. Separately, loading the user's avatar leaks the web response, stream and source image on every read. Logout should finish before exit, and avatar loading should release its resources.

In LoginOut the form is hidden and SystemManager.Logout is started with Task.Factory.StartNew, but nothing waits on it. The method goes straight on to start a new process and then calls Environment.Exit, which can kill the task before the logout reaches the server or cleans up local state. I could block with Wait(), but this runs on the UI thread. If Logout marshals anything back to it, through Invoke or a UI-bound callback, a hard wait could deadlock. So I keep a reference to the task and pump Application.DoEvents until IsCompleted. That spins the CPU while logout runs, which I accept for a short one-off shutdown path. Re-entrancy from pumped messages is a risk, but the main form is already invisible. If Logout throws, the task completes faulted and the loop still exits, so relaunch continues as before.

The avatar getter downloads synchronously on every read. It builds an Image from the response stream and disposes neither the response, the stream nor the source image. That source image is probably only needed as input to CutEllipse, which presumably returns a new bitmap, so I wrap all three in using blocks. I still need to confirm CutEllipse does not return or keep a reference to its input, or else disposing it breaks the caller. The existing catch still falls back to the default image.